Several data-access methods in this DAL class use local names that misdescribe what they hold. That makes the code harder to read and review. Results from `AcessoTabelasJD.ObterRegistros` are `DataSet`s, yet they are called `dt` or `dr`, which suggest a table or a row. The parameter array in `AlterarNivelRegra` is called `parametrosExcluir` although nothing is deleted. `ConsultarRegra` uses `parametrosConsultarTodos` for a lookup of a single rule. I want these names to match what they actually hold. Behaviour must stay exactly the same.

The class runs stored procedures through `AcessoTabelasJD.ObterRegistros` and `ExecutarRequisicao`, and then reads `Tables[0]` from the result. The web-hook lookup by request id stores that result in `dt`. The two external-API body lookups, one for request and one for response, store it in `dr`. Both names are misleading. `dt` reads like a single `DataTable`, and `dr` is the usual name for a `DataRow`. The web-hook method makes this worse, because it then declares a real `DataRow dr` from `dt.Tables[0].Rows[0]`. A reader then has to keep track of what each short name refers to. I will call each of these `DataSet`s `ds`, which is already the convention elsewhere in this DAL.

The parameter arrays have the same problem. `AlterarNivelRegra` builds `parametrosExcluir` and passes it to `PROC_PARAMETROS_LOG_ALTERAR_NIVEL`. That name looks copied from a delete method, and it could make someone think the wrong procedure is being called. It becomes `parametrosAlterar`. `ConsultarRegra` passes a single `nomeRegra` under the name `parametrosConsultarTodos`, so it becomes `parametrosConsultar`. I will leave its `dataSet` local alone, since that name is already accurate. The arrays are passed by `ref`, but the parameter is bound to whatever local is supplied, so the new names change nothing at runtime.

`PreencherRegraApi` builds a `RegraLogApi` into a temporary `resultado` and then returns it. The temporary adds nothing, so I will return the object initializer directly. `Endpoint` is still filled from `dr["API"]` and `Nivel` from `Convert.ToInt32(dr["NIVEL"])`, and the return type stays `IRegraLogApi`.

I am not changing any logic as part of this. These three lookups still index `Tables[0]` and check only `Rows.Count > 0`. The web-hook one carries a comment saying it assumes the procedure always returns at least one table. That behaviour, and the `string.Empty` fallback in the body lookups, stay exactly as they are. If the table assumption needs revisiting, that belongs in its own change where the new behaviour can be reviewed and tested on its own, not mixed into a rename. I also will not touch the procedure constants or the column names such as `LWIDREQ` and `LABODY`.

The same kind of cleanup fits neighbouring DAL code. There is the `dt` holding a `DataSet` in the login-attempts query, `usu` holding a `GruposUsuario`, `lIst` with its stray capital, and `tuplaUsuario` in the audit-log insert, which actually carries audit-log fields. A cast like `Convert.ToDateTime(...) as DateTime?` is redundant when assigning to a nullable. A comment that points at a specific line number will go stale. I will do those alongside this one so the convention is consistent. Beyond that, the rest of the project probably has more of these, and it still needs a look.

All of these renames are local variables, so no public or internal signature changes and no caller has to be updated. A clean build is the first check, because a missed occurrence of `dt` or `dr` fails to compile rather than misbehaving. Tests should confirm that the results are unchanged. The request-body and response-body lookups should return the `LABODY` value when a row exists and an empty string when none does. `ConsultarRegra` should return a rule whose `Endpoint` and `Nivel` come from the `API` and `NIVEL` columns. `AlterarNivelRegra` should still send the rule name and level, in that order, to `PROC_PARAMETROS_LOG_ALTERAR_NIVEL`.